The stake-button layout code in VariationPanel and NoLimitPage is hard to follow. The method that hides, unlocks and repositions the chip buttons is called test(), which says nothing about its job. ChipsOperation takes a parameter named chipsb. The window loops use vague locals: numberOfActive and startNumber in one class, and num and num2 in the other, where num hides the field of the same name. Please give these clear, matching names in both classes and bring the doc comments in line with them. Layout, locking and the public ChipsOperation entry point must behave exactly as they do now.

Both classes follow the same flow. ChipsOperation(string) stores the text in mychips, parses it into chips with decimal.Parse and calls test(). Check() parses mychips again and also calls test(). test() hides every button in chipsList and clears its lock. It then sets num to the highest requiredChips entry the balance reaches and shows a four-slot window of buttons at the pos positions. In VariationPanel's high-balance branch, button 0 goes to pos[0] and buttons num-2 through num fill slots 1 onward. In NoLimitPage, buttons this.num-3 through this.num fill slots 0 to 3. The main readability problem is in NoLimitPage, where a local called num shadows the field num, so the loop bound this.num and the start value num look almost the same. The name test() hides what the method is for, and several doc comments refer to it by that name.

I'm choosing a pure rename. The method becomes LayOutStakes(), the parameter becomes amount, and the loop locals become first and slot in both classes so the two loops read the same way. I considered merging the duplicated layout into TargetBaseViewer or a shared helper. The windows differ, though: VariationPanel pins button 0 and starts at num-2, while NoLimitPage starts at num-3 from slot 0. Unifying them would mean new parameters and a behaviour risk that this cleanup doesn't need. Keeping ChipsOperation's name matters because outside code calls it. Renaming its parameter only breaks callers that pass it as a named argument chipsb:, so I still need to search for that.

test() is private in both classes, so compiler-checked callers are limited to Check() and ChipsOperation. Unity can also reach methods by string through SendMessage, Invoke or inspector event bindings. I need to search the project and scene data for the string "test" before renaming, or the layout would silently stop running. Every doc comment and inline comment that names test(), including the one in NoLimitPage's Start about capturing pos, has to change with it.

The behaviour must stay the same, so a test should pin down the visible buttons, their positions and their lock states for a few balances. In VariationPanel, the num = 3 case should show button 0 at pos[0] and buttons 1 to 3 in slots 1 to 3. In NoLimitPage, num = 4 should show buttons 1 to 4 in slots 0 to 3, all unlocked. The test should also confirm that a non-numeric string passed to ChipsOperation still throws from decimal.Parse.